The comments in the converter's static data read like an allocation ledger. Entries in the names table and the name filters carry tags such as "(h005a)", "(h005b)", "(rn; uncalled)" and "(tracked changes, .40.cs)". The file header also splits the index ranges among those tags, and the split contradicts itself. The other converter files repeat the same index lists in their headers. Nobody keeps these notes in step with the code, and they tell a reader nothing about what an entry means. Each entry should say only which qualified name it holds. The file headers should describe what their members do.

The names table is a flat string array indexed by position. Each entry carries a comment with its index and the qualified name it stands for, for example "192: text:outline-level". Many entries also carry a trailing tag. Many indices from 500 to 546 say "(h005a)", though 509 and 510 do not, and 600 to 665 say "(h005b)". Entry 195 says "(rn; uncalled)" and entry 710 says "(tracked changes, .40.cs)". The name-filter table does the same for filters 100 and 105 to 108, marked h005a, and 120 to 122, marked h005b. What the h005 tags stand for is unclear. The comments only treat them as owners of index ranges.

The header above the class explains those ranges in prose, and the prose does not hold together. It says names 0 to 510 are read by the first commit and that 500 to 599 were taken by h005a. Those two claims overlap on 500 to 510. It also sends the reader to the comment blocks at the top of the .37 and .39 files for details. Those blocks repeat the taken indices, namespace indices, filters and global slots a second time. Several of the same numbers therefore appear in three places, each maintained by hand. They will drift, and a reader has no way to tell which copy is right.

The part of each comment that carries meaning is the index and the qualified name, and that part stays. I remove only the provenance tags and the range paragraph. The sentence that says namespace URIs are names too, and that unused indices hold "", is still true and useful, so it stays. For entry 661 I keep "namespace", because the string is a namespace URI and not a local name. For entry 195 I drop "(rn; uncalled)". Whether anything reads that index is a question for the callers, and a comment on the table should not assert it. The sibling entry 196 needs no such note either.

The same clean-up has to reach the headers of the other converter files. Their long lists of taken indices and filters go. The header of the .40 file loses its note on the tracked-change names 710 to 713; those names now stand in the shared table with plain comments. Each of those headers should instead say which members the file holds, such as keys, the run mode, styles, measures or tracked changes. The .37 header keeps the one non-obvious fact worth keeping, that key function n keeps runtime index n, as LookupKeyN does. It also points readers to this static-data file for the names table and filters, so there is a single place to look.

The alternative the current comments suggest is to fix the ranges, for example by correcting the 0 to 510 overlap, and keep the ledger. I prefer dropping it. A range map only has value while indices are still being handed out in blocks, and here it has already gone wrong. The per-entry qualified name is enough to audit any index.

Nothing in the arrays themselves may change: every string, every pair in the filter table and every position stays the same. Only comment text moves. A test, if one is wanted, should pin the table contents rather than the comments. It should check, for example, that names[500] is "changed-region", that names[661] is the datastyle namespace URI, that filter 120 is the pair (660, 661), and that both array lengths are unchanged. A normal build and the existing converter tests should then pass without any difference in output.